The logic that works out which paragraphs a selection touches is written out by hand in several places in the TEControl editor code. These include the RTF rewrite for the selected paragraphs, the paragraph walk that starts at the first selected paragraph, and the paragraph background colour dialog. These copies are near-identical, so a fix to one can easily miss the others. I want one shared definition of "the selected paragraphs' range" that all of these use, with no change in how any of them behave.

Right now each caller reads tern.Text, SelectionStart and SelectionLength on its own. It finds the paragraph start by scanning back from start - 1 for '\n' with LastIndexOf, or uses 0 when start is 0. It finds the end with IndexOf('\n', end) when end is before the text length, and uses text.Length when nothing is found. The background-colour handler in the other file goes further and inlines the clamp inside its Select call. The rules are the same each time, but they are typed out several times.

I'll pull this into a private helper that returns a tuple (inizio, fine), with fine already clamped to text.Length. The edge cases carry over unchanged: a caret at position 0, a selection that ends exactly at the text length, and a last paragraph with no trailing newline. I considered making the helper return a selection length rather than an end offset, but that would not suit the paragraph walk, which only needs inizio and still relies on its own end. So I keep the tuple and let that caller read just .inizio, while it keeps its local text and end. In the colour handler I need to save the original start and length before calling Select, so that I can put the user's selection back afterwards. That restore now uses the saved length instead of end - start.

A test should pin these cases: caret at position 0, a selection in the middle of a paragraph, a selection that crosses paragraphs, and a selection reaching the end of text with no final newline. In each, the range applied and the restored selection should match what the code produced before.